Clicking Help in the linkage map window does not open the manual when the program runs under Mono on Linux. Instead, it should open Manual.txt, which ships beside the program, in the desktop's usual opener, just as it already does on Windows. Users need the manual on every platform.

Today OpenpathManual builds the manual's path from the directory of the OpenHelp assembly's Location and passes that path straight to Process.Start, relying on shell execution to find an opener. On Windows that works. Mono, however, does not hand a bare document to the desktop's opener, so on Unix nothing sensible happens. I also want the path based on Application.StartupPath rather than the assembly location, since the manual ships beside the program itself.

On Unix, detected through Environment.OSVersion.Platform equal to PlatformID.Unix, I start xdg-open by name and pass the manual path as an argument. I wrap the path in double quotes because an install directory may contain spaces. On other platforms I keep the plain Process.Start call. A test should put a fake xdg-open first on PATH, have it record its first argument, click HelpToolStripButton on a shown map form, and then check that the recorded file is Manual.txt and that it contains "All Chromosomes". This confirms that the manual actually ships and that the path is resolved correctly. Building the map form can be factored into a shared helper for the tests.